The map overlay flash looks wrong. The first time it triggers, it appears at full brightness at once instead of fading in. Every later trigger turns the overlay on but plays no animation. Each flash should fade in and then fade out smoothly, every time it is triggered.

On the first call the code builds `_mapOverlayFlashTween` as a sequence: `DOFade(1f, FlashInDuration)` followed by `DOFade(0f, FlashOutDuration)`. Between appending the fade-in and appending the fade-out, it sets `spriteRenderer.color` to `Color.white`, which has alpha 1. DOTween probably reads a tween's start value when the tween starts, so the fade-in runs from 1 to 1 and the overlay pops on instead of fading. Starting the colour as white with alpha 0 fixes this, because the fade-in then really goes from transparent to opaque.

For later calls, the sequence has `SetAutoKill(false)`, so it is kept and reused. After the first run it sits at its end. `PlayForward()` on a tween that is already complete has nowhere to go, so the flash never animates again. `Restart()` rewinds the sequence to the start and plays it. That also handles a trigger that arrives while a flash is still running, by starting it over. I prefer this to rebuilding the sequence each time. A test should fire the flash twice and check that alpha goes up from 0 and back down on both runs, and that the `OnComplete` handling still runs after each one.